When a point is added in a coordinate system without a zone field, such as Gauß-Krüger 3°, and all visible coordinate boxes are empty, no "Erst Koordinate eingeben" message appears and an empty point is added. The warning should depend only on the visible boxes.

The current check compares each box's Visible flag with whether its text is empty. That is true only for "visible and empty" or "hidden with text". A hidden, empty box, which is probably the zone box in Gauß-Krüger 3°, makes that box's term false. The whole condition then fails and the code falls through to Add with nothing entered. The UTM case works only because all four boxes are visible there.

I want each box to count as satisfied when it is hidden or empty, so !Visible | (Text.Length == 0) per box, joined with &&. Since | binds tighter than &&, each pair groups without extra parentheses. A hidden box is now ignored whatever text it holds, and any visible box with text lets Add proceed. The test should enter Gauß-Krüger 3° with empty fields, expect the message, and assert that Kart.count stays 0.